The EO web screens no longer compile against the updated shared framework: the database-type and navigation-mode values they use have been renamed or dropped. The module needs to build again, with search filtering and "go to detail and come back" navigation working as before.

In this control, the search builds a bit-and filter on dt.opciones only when Motor.Certificado.TipoBD equals EnumTipoBD.MsSql. Before redirecting to OcurrenciaHistoriaDetalleFltUC, it also stores Session["Navegar"] as a Navegar built with enumModoNavegar.popup and Request.Url.PathAndQuery. Both member names probably no longer exist in the shared enums, which breaks the build. The SQL Server value is now SqlServer, and the navigation modes seem to have collapsed into one mode, Especifico, that carries an explicit return URL. I'll map every old mode to Especifico rather than guess which old mode matched which behaviour. Every caller here already passes the exact URL to return to.

The same substitution is needed in every EO control that builds a Navegar: Ir_A, Redirección, Url, Busqueda, RegresarInteractivo, Actualizar and Navegar all become Especifico. Where the EOProceso alias is unused, it can go. On other database types the filter stays empty, as it does now. A test should check that SQL Server searches still narrow by the opciones bitmask, and that the detail screen returns to this page's path and query.